Several add-in paths break or misbehave in ordinary use. Restarting the script leaves the earlier instance still handling the host's data-update and progress events, so each event is handled twice. A missing host window crashes startup. If the IntegrationMS or GCMS Library Searching editors are not enabled in the MassHunter User Interface Configuration, the run fails with a null reference instead of telling the user what to fix. The fallback spectrum choice records the wrong spectrum id. Multi-item highlighting runs in exactly the wrong case. All of these should behave sensibly.

ScriptMain sets `Instance = this` and subscribes to the app manager's events further down. When the script starts a second time, the earlier object's `MAppManagerOnUpdatedDataItems` and `MAppManagerOnAppProgressEvent` stay attached to `m_appManager`, so every update and progress event runs twice. I could guard with a flag so the new start never subscribes. But `Instance` has to point at the newest object, and that object is the one that should handle events. So before overwriting `Instance`, I detach the old instance's two handlers from its own `m_appManager`. On the first start `Instance` is null and nothing changes.

Next in ScriptMain, `QualForm` is only assigned when an active form is found. The old comment just asserted it "must be non-null", and `QualForm.Invoke` throws when it isn't. I switch to a null-conditional call, so with no window found the invoke is skipped. `_timer.Start()` is still called directly on the next line either way. The main form calls `Addin.QualForm.BringToFront()`, which needs the same treatment there.

The spectrum lookup sets `compound.SpecId` on every spectrum it visits and returns early on the first one that has an identification result. If none has one, the method returns `items.FirstOrDefault()`, but `SpecId` holds the last spectrum visited. The existing comment admits this mismatch. Reworking the loop would also work, but it is simpler to assign `items[0].ItemID` after the loop when there is at least one item. When the query returns nothing, `SpecId` stays as it was and null comes back, same as now.

Both settings lookups use `FirstOrDefault` on the `SettingsEditorKey` and then index straight into the result, so a missing editor throws a NullReferenceException. A missing editor is a configuration issue the user can fix, not a bug, so I show an error MessageBox with `MainForm.Instance` as owner and its `Text` as caption, then return. The texts ask the user to enable 'IntegrationMS' or 'GCMS Library Searching' in the 'User Interface Configuration'. For IntegrationMS, the return skips setting `PeakAreaAbsThreshold`, so the integration probably runs with whatever threshold the host already has; I should confirm the surrounding block really continues afterwards. For LibrarySearch, the deconvolution has already run, so returning only abandons the search. I want the comments to say this plainly, so nobody expects a rollback.

The highlight helper's comment and code both say the multi-item highlight runs when `highlightFirstOnly` is true. That is backwards from the name. When only the first item should be highlighted, `CmdFind` with `CheckAndHighlightFoundItem` already does that. So `CmdChangeHighlightMultipleItems` belongs in the false case, and I invert the condition and fix the comment. Callers that pass this flag are worth a quick look in case any relied on the old behaviour.

For tests, one removes the LibrarySearch editor item from the host hierarchy, runs `DeconvoluteCompounds`, and asserts that exactly one dialog appears, captioned with the main form's text and closed with OK. A matching test for IntegrationMS would be worthwhile. Others should pin down the remaining fixes:
- restarting the script delivers each data-update event to the handler only once;
- a compound with no identified spectrum gets the first spectrum's `SpecId`;
- with `highlightFirstOnly` false, all found items end up highlighted;
- startup with no active form does not throw.